The success value of `enumPacketError` goes by several different names across the serial-bus controls. Depending on the file it is `noError`, `ERR_NONE`, `SUCCESS`, `Err`, `PacketNoError` or `PACKET_ERROR_NONE`. That makes the code hard to read and easy to get wrong, and at least one control compares against `Err` in a way that looks inverted. Every caller should test packet results against the single name `NoError`, so that success checks read the same everywhere and match what the enum actually defines.

In this settings control, every packet call except the bool-returning `TargetOptions` overload is checked against `enumPacketError.noError`. That covers `GetTargetVersion` and `GetSerialNumber` on the `DivelbissCommonRequestPacket` cast, `GetModuleSerialNumber`, `Ping`, and the long chains of Get/Set calls that read settings for saving and write them back to EEPROM. It also covers `WriteSettingsToEEProm` in the reset handler and `SetModuleSerialNumber`. Each of those is a plain equality or inequality test on the success member, so the meaning is clear. The problem is that the identifier differs from file to file.

Other controls spell the same idea as `ERR_NONE`, `SUCCESS`, `PacketNoError` or `PACKET_ERROR_NONE`. They probably cannot all resolve against one enum definition, so either the build breaks or the enum carries duplicate aliases. I want one member, `NoError`, and every comparison pointed at it. I still need to look at the `enumPacketError` declaration to confirm it exposes `NoError` and to drop or rename the old member, so nothing keeps compiling against a stale name.

I could keep the old names as aliases with the same underlying value. That would make this a smaller edit, but it keeps the confusion that caused the problem. Renaming every call site is mechanical and the compiler catches any I miss, so I prefer a clean single name. In this file the only edits are the member name. The logic, the messages and the `firmwareVersion >= SupportedVersions.ver2_2_0_2` gate all stay as they are.

One edge case deserves care. The network configuration control tests `GetComSettings`, `GetModules`, `GetIoSettings`, `GetDeviceNetInfo` and `GetModbusSettings` with `!= enumPacketError.Err`, then shows a "Failed to get..." message and returns. If `Err` really was an error value, that condition fires on success and is inverted. Switching it to `!= NoError` fixes the behaviour as well as the name. I should confirm what `Err` meant before calling it purely cosmetic. In this file, `TargetOptions(ref ethernetSettings, ref packetError)` returns a bool and is negated, while the other `TargetOptions(tempEthernetSettings)` overload returns the enum. Only the second one gets the new name, and the bool overload is left alone.

The other controls need the same edit to `NoError`: the DeviceNet panel, the default-I/O and module listing panels, the Modbus address panel, the relay module, the digital input/output updater, the 16-bit digital input control and the factory settings dialog. Most of them qualify the enum as `TargetCommunications.enumPacketError`, while this file uses it unqualified, and both forms have to resolve to the same type. Some files are not open yet, so I will search the whole project for each of the old member names. That way no stray `noError` or `ERR_NONE` survives in code the compiler might skip, such as conditional blocks.

For tests, the key point is that every success path is taken exactly when the packet layer returns `NoError`. With a fake packet returning `NoError`, the EEPROM save should reach the file dialog path and not show "Cannot Retrieve Setting from Device". Returning any other value from one call in the chain should show that message. The network configuration control should not show its failure messages when every getter succeeds, which is the case the old `Err` comparison appears to get wrong.